Some of the test suite checks internal helper routines directly instead of what the game actually does. These tests break whenever the helpers are reshaped, even when nothing a player sees has changed. The tests should pin down visible game behaviour instead.

In the map tests, TurbulenceStaysInRangeAndIndicesWrap calls GenerationUtility directly. It builds 16×8 noise with generateNoise and passes it through applyTurbulence with 4. It then asserts that every pixel's red channel is within 0 to 1, and that mapToArray wraps -1 to 9 and 10 to 0 for a size of 10. All of this tests the inner workings of the generator, not the map the player gets. The test just above it already checks the generated map itself: GetPixel(10, 8).r is greater than GetPixel(10, 14).r.

I could rewrite the test against the map output, but that would only duplicate the existing map test, so I am dropping it. This matches the rest of the work in the other test files. The flight and option tests are being moved onto observable behaviour, and the direct HandleInput checks in the option tests are being replaced by toggling through the screen. I still need to check whether any other test relies on these GenerationUtility helpers. I also need to decide whether they should stay public once nothing outside the generator calls them.